The importer's partial files each write log lines through their own differently named helper. This file uses LogIncident, while the others use AddLog or short opaque names. Log output should go through one consistently named routine on ArticleImporter, so that levels and formatting behave the same everywhere and the code is easier to follow.

In this file, the initial stock import reports problems through LogIncident. One case is an article whose initial stock needs review. The other is a warehouse whose Grabar call fails, where the message carries key_dr.CadenaExcepcion. Both are logged at level 1. The other partial files of ArticleImporter are being moved onto one WriteLog routine that sends text through ProgressChanged and marks level 2 as an error. So this file should call that routine too and stop using its own helper. I keep the message text and the level exactly as they are, even the misspelled "ERRROR", because someone may grep the log for it.

What still needs a look: whether LogIncident is still used anywhere after this, and whether it formatted text differently from WriteLog. Level 1 gets no "*** " prefix under WriteLog. A test should check that a failed warehouse save produces exactly this message through ProgressChanged.